The browser view has three flaws. Reversing digits with reverseAll goes wrong when one number is the start of a longer one on the same page: after calculating "12 + 120", each number should reverse in its own place. Sura headers, bismillah lines and notes in parentheses should each sit on a line of their own in the page text, so copying looks right and a search limited to the browser content counts only real verses. Printing should fill each page with whole lines, never cut a line across pages, and stop cleanly when the text runs out.

The page is plain HTML in the browser control, and reverseAll wraps digit runs in bold tags with their digits reversed, leaving a verse reference like 2:5 alone. A calculation like "12 + 120" breaks this. The result should be "<B>21</B> + <B>021</B> = <B>231</B>", but the reversal probably works by searching the page text for each number, so the "12" at the start of "120" gets matched too. I want each number replaced at the position where it was found, taken as a whole run of digits. That way no number can match inside another, and the order of replacement stops mattering.

Block layout is the second issue. When navigation runs with sura info on, a header such as "1. الفاتحة (Verses: 7)", the bismillah line and a parenthesised note like "see" should each come out of Body.InnerText as their own line between "\r\n" breaks. Today the page text most likely runs some of these into the next verse. That spoils copying, and it probably also spoils "search in browser content", which reads that text line by line. The bismillah before sura 108 also contains الرحيم, yet the search should report "Matches: 2 Verses: 2", counting only 1:1 and 1:3. So the markup has to put each block on its own line, and the content search has to count numbered verse lines only. I still need to look at how the content search decides what counts as a verse, since that code is in other files.

Printing is the third issue. The browser control keeps a PrintDocument in a private field named print and the text still waiting to be printed in a field named printing. My reading is that page breaks should come only between lines. Each page takes as many whole lines as fit in the margin height and always at least one line, even when a single line is taller than the page. Without that minimum, a tiny page would never move forward and printing would loop for ever. HasMorePages should be true exactly while text is left over, and OnBeginPrint should reset the leftover text to the whole body text so a second print starts fresh.

The edge cases are a long verse that wraps across several printed lines, an empty line from a <br>, and the last page. After each page, the leftover must still be a suffix of the body text that starts right after a "\r\n". When nothing is left it must be empty, not a stray break. Measuring with the control's Font keeps the layout the same as what the test measures.

For tests, I extend the digit test with the calculation case. I add a navigation test that compares the exact lines of the body text and checks the match counts with the tags stripped out. Checking the suffix catches any page that cuts through a line. I also add a printing test that calls OnBeginPrint and OnPrintPage by reflection on a small bitmap. The page height is two and a half lines of "2:256", so exactly how lines wrap does not break the test. It asserts that the leftover is empty or a suffix that begins after a break, that HasMorePages agrees with whether text is left, and that the page count falls between 2 and 4. A guard of ten pages keeps a broken loop from hanging the run.